In the magic water item's watering code, the tile position found by looking at a tile anchor sits in a variable with a generic name, `vector3I`. That makes the logic harder to read. The position should have a name that says it is the tile anchor. Behaviour must stay exactly the same.

In `Water`, the code calls `LookingAtTileAnchor` and receives the position in an out variable called `vector3I`. That name only says what type the value is, not what it means. It then passes that position to `FetchTileStateEntityLogic` and checks whether the result is an `IDirtLogic`. If so, it calls `InstantlyGrowPlant`. The comment above already says the code works on the tile anchor, so I'm renaming the variable to `anchor` to match the comment. The same kind of cleanup is being done in other item classes, where names like `val` and `obj` become names that describe the value.

This is only a rename, so the calls, their arguments and the early `return false` paths stay as they are. There is only one other place in the method that uses the variable, so I need to change just that one. No test should change its result. Existing watering behaviour on multi-voxel tiles should still resolve to the dirt state, and a compile check will catch any use I missed.